Submitting a tournament score gives its result at once, inside the call, but a real server answers on a later frame. The message on the game-over screen should arrive a frame later, so the flow runs the way it will with a live server.

Right now `TournamentSave` does everything before it returns. It checks `CheckNetConn.instance.isConnected`, gives the player an id if `playerID` is empty, fetches the ranking, sets `globalPlayers`, and reports through `GameOver.instance.SubmissionInfo`. So any caller can assume the message is already set once the call returns. I'll keep the public method as the entry point and have it start a coroutine that yields one frame before the same steps run. The early `return`s become `yield break`. A coroutine keeps the code in one straight line, which a delayed `Invoke` or a callback chain would break up. The connection check now runs on that later frame, not at the moment of the click.

The catch is that coroutines need an active host. `StartCoroutine` fails on an inactive object, and a running coroutine stops if its object is turned off. The screen component currently sits on a UI `Tournament` object that probably gets toggled. So the scene setup has to put `TournamentScreen` on the always-on managers object, and keep `GlobalLeaderboard` under the normal UI. Callers probably need a look in case they read the result straight away. A test should pin four things. Right after `TournamentSave`, `SubmissionInfo` has not fired. One frame later it has, with the submitted message and `globalPlayers` set. With no connection, or with a null ranking, it shows the error message instead.